The view model behind the sound-insulation result page no longer builds. The shared plot model, the status bar frequency message, the app setup type and the reduction-rating calculation have all changed their signatures, and this view model still calls them the old way. It needs to compile against the current shared APIs again. From the user's side nothing should change: the same spectra, broadband pins and cursor appear, formula choices are still saved to the project, and the rating's default single value is picked as before.

Right now this view model calls shared members in ways that no longer match them. It publishes the status bar frequency with a `toolbarIcon` named argument. It clears the plot with `RemoveAllSeries(true, updateAxes: false)`. It passes a whole spectrum to `FillLabels`. It builds broadband tuples straight from `x.Value` and hands them to `AddSpectrumValues` with a `TextColor:` argument. It writes formulas back through `nameof(IProjectSetup.…)`. It calls `GetReductionRatingParameters` with the whole `AppSetup` plus the current partition. The shared pieces have moved on. The new `SingleParametersViewModel` already calls `GetReductionRatingParameters(appSetup.Standard, task, formula, out …, out …)` and passes `ProjectAppSetup` around, and `BKSpectrumPlotModel` has been restructured. So the job is to bring this file in line, not to change any behaviour.

I want the smallest fix that keeps the meaning of each call. I won't add overloads or shims in the shared code just to keep the old call shapes alive. The other callers, such as `SingleParametersViewModel`, already use the new forms, and old overloads would leave two ways to do the same thing. The status bar calls keep passing `true`, now to `hideElapsed`. Both places that publish the frequency (the visibility check and the configuration reload) should pass the same flag so they stay consistent. `FillLabels` now wants axis descriptors, so I wrap `spectrum.AxisDescriptor` in a one-element array. The broadband value needs an explicit `(double)` cast so the tuple matches `(double value, string weighting)`. The marker colour keeps `System.Drawing.Color.Empty` and the status keeps `spectrum.Status`.

`RemoveAllSeries` no longer takes `updateAxes`, so I drop it. I still need to check what `RemoveAllSeries(true)` does to the axes now. Before, the axes were explicitly left alone, and the method right after this call toggles cursor visibility and re-adds result series. If the axes are now reset, zoom might jump when the formula changes.

The `nameof` change is plain: `ProjectAppSetup.Formula`, `ImpactFormula` and `FacadeFormula` give the same strings, so `UpdateAppSetup` receives the same keys. The three branches keep the same shape: compare the stored formula, update it, then upload to the SLM through `IBaProjectService`.

The rating call is the riskiest change. The old call passed `CurrentPartition` so that the project's frequency range could lock single values automatically. The new signature takes only the standard, task and formula. Whatever locking the frequency range used to drive is now either decided inside the calculation some other way or dropped. I need to look at what `singleValueLock` returns for partitions with a narrowed or extended range. The index mapping stays unchanged: 3, 4 or 5 map to 0, 1 or 2. If the lock decides which single value becomes the status, this is where a visible difference could slip in.

For tests, the `ReportTests` setup (ISO16283, Airborne, a partition with `BandwidthDelta = 3`) is a good base. I would check that the default single value chosen for each formula matches what `GetReductionRatingParameters` reports as its default. I would also check that changing the impact, facade or airborne formula updates the matching `AppSetup` property. A plot-level check would confirm that broadband pins still carry the spectrum's values and weightings after the double conversion.